The chip setup code in UIAIPromptItem is cluttered with redundant casts: text components cast to TMP_Text, `this` cast to Component before GetComponent or transform, the toggle's event cast to UnityEventBase, and the listener lambda cast to UnityAction<bool>. These make a small method hard to read and review. The method should be cleaned up to read like ordinary Unity C#, with sizing, labels, toggle grouping and event behaviour left exactly as they are.

The method measures content.title with contentTxt1.GetPreferredValues, adds 24 of horizontal padding, raises the width to 96 if it falls below that, fixes the height at 32, and writes the result to the RectTransform's sizeDelta. It then sets the title on both text fields, detaches the toggle from its group when `multiple` is set, clears the toggle's listeners, and adds one that (if the chip still exists) raises OnRefreshEvent with the parent's sibling index plus one, then OnAddPromptEvent when turned on. Many steps are wrapped in an explicit cast that adds nothing. contentTxt1 and contentTxt2 are probably TextMeshPro types deriving from TMP_Text, so GetPreferredValues and text resolve without the cast. MonoBehaviour already exposes GetComponent and transform. onValueChanged inherits RemoveAllListeners from UnityEventBase. The compiler converts the anonymous delegate to UnityAction<bool> for AddListener.

I'll drop the casts and change nothing else. I'm keeping the `this == null` check exactly as written, because Unity's overloaded equality is what catches a destroyed chip; turning it into `?.` or a reference comparison would break that guard. The padding, the floor and the +1 sibling index stay the same. I should confirm the declared types of contentTxt1 and contentTxt2 so that overload resolution doesn't change. The change is behaviour-neutral, so an existing layout check is enough: a 50-wide title still gives a 96×32 chip, and toggling still fires both events with the same index.